Every time a context menu is shown in the Avalonia view, a focus-request handler is subscribed on the browser, and nothing ever removes it. The browser piles up stale handlers that keep old menus alive and still react to focus requests. Closing a menu should release its handler. A test should guard against this.

When the context menu is shown, the code subscribes an anonymous lambda to browser.FocusRequested that calls OnContextMenuFocusRequested with the menu. The onClosed handler already unsubscribes itself from cm.Closed, so a reused resource menu does not gather Closed handlers. Because the focus lambda is anonymous, though, it cannot be removed, and the browser gains one more handler on every show. I'll put the focus lambda in a local, onFocusRequested, and unsubscribe it inside onClosed next to cm.Closed -= onClosed. That reuses the existing self-cleanup pattern. I'll also update the comment so it covers both handlers.

In the context-menu test, I'll get the FocusRequested backing field on BrowserRpcService through reflection, with the test's Private binding flags. I'll record the invocation list length before the right-click. After menu.Close(), I'll assert that the length is back to that value. This pins down that the subscription does not outlive the menu.